The full server properties that a client can fetch include the SQL Server password from the server configuration, so it leaves the server. Separately, the mail service attaches whatever file path the client passes, so any file the server can read could be mailed. The password should come back empty while its element stays in place, and only files in the report folder, where the server puts its prints, should be accepted as attachments. Anything else should fail with the usual service error.

TotalServerProperties probably writes each server configuration value as an element, and SqlServer_Pwd goes out as it is stored. I want to keep the SQLSERVER_PWD element and write it empty rather than drop it, because clients may expect the element to be there. The test sets the password to "secret" through AServerConfig.instance(), calls the method, and sets it back to null right after so other tests still see the default. It then expects exactly <SQLSERVER_PWD></SQLSERVER_PWD> in the result. The existing checks on CONNECT_TO, the catalog path and the client version stay unchanged.

SendMail currently takes the attachment path as given. The existing test writes order.txt into TestInstall.Root, which is outside the report folder, so that test must now write the file under config.ReportPath, the place where real prints are spooled. The check should compare full paths, not raw strings. That way a relative path or one using ".." cannot point outside the folder, and a sibling folder whose name merely starts with the report path is not accepted. A null attachment must still be allowed, because the existing case with SMTP_Port set to 0 passes null and expects the failure to come from the mail sending, not from the path check.

For the rejected case, the test writes notes.txt into TestInstall.Root and expects an ACdException. Before that it starts a fresh SmtpTestServer and points SMTP_Port at it, since the first server has probably already handled its one message. That way the test really shows that the path check fails, not a missing mail server. Other files change together with this, so I still need to look at the service code for the exact check.